The tab page fields on DetailForm, TimeChartForm, RecordMainForm and ResultAreaForm are declared and constructed as ContactHistoryEntry, which is not a tab page at all. These pages should be plain TabStripPage instances from the Actipro tab strip, so the tab strips hold proper pages and the designer code stays consistent.

Right now DetailForm declares generalTabPage as a ContactHistoryEntry and builds it with new ContactHistoryEntry() inside the designer-style initialization. That happens right next to the Actipro TabStrip it is meant to sit in. The same mix-up shows up in TimeChartForm (m_ChartTabPage), RecordMainForm (tabPageContainer) and ResultAreaForm (step1Tab through step7Tab). The field is plainly meant to be a page of the tab strip, so the type that fits is ActiproSoftware.UIStudio.TabStrip.TabStripPage. I spell it out fully qualified, the same way tabStrip already is. I could wrap it in some adapter or subclass instead, but that would only hide the mismatch.

I change the field declaration and the constructor call together so they stay in step. I still need to look at the rest of InitializeComponent to check that nothing uses members that exist only on ContactHistoryEntry. The other forms get the same treatment in the same pass. A test should build each form, check that its tab strip contains these pages as TabStripPage, and check that the form builds without errors.